Parameters and locals that hold lists across the role-growth network module, and in related UI and utility code, carry the prefix "iLanrerel_" (or "lanrerel"). The name is unclear, does not match the "iList_"/"m_list_" style used elsewhere, and makes list-handling code such as equipment breakdown, promotion and best-equip requests harder to read. These names should follow the ordinary list convention so the code reads consistently. Nothing about behaviour should change: the packets sent, the null handling, the callbacks and the log output stay as they are today.

In RoleGrowthNetWorkModule, several methods take or build lists under the "iLanrerel_" prefix. OnSettingUseItemGetObj passes iLanrerel_RepeatRoleID into UnknowBoxGetNewRole. RequestWearBestEquip builds a WearAllEquipPacket from iLanrerel_BestEquips, then calls OnEquip for each entry. GetList_EquipToEquipClz converts iLanrerel_BkEquips, logging and skipping null entries. RequestEquipsBreakdown returns early on an empty list and reuses the SellPacket. RequestEquipPromote sends the serial IDs of iLanrerel_ConsumeEqSID and later removes those pieces. The unequip-all path keeps a local iLanrerel_RoleMain. None of this logic is wrong. The problem is only the identifier. Its meaning is unclear, and the surrounding code already uses iList_ and m_list_ for the same thing, for example m_list_equipOnScroll and m_list_initialRoles.

I am renaming each of these to the iList_ form and keeping the suffix: iList_BestEquips, iList_BkEquips, iList_ConsumeEqSID, iList_RepeatRoleID, iList_RoleMain. That keeps the diff easy to read and keeps the part of each name that says what the list holds. I also considered a more descriptive rename, such as consumeEquips in place of ConsumeEqSID, because that list holds Equip objects and not serial IDs. I am not doing that here. It mixes a convention fix with a semantic rename and widens what a reviewer has to check. The same rule applies in the utility converters (ToEquipClz, ToEquipSID, ToElite, ToRoleLvCstrct), where the locals named lanrerel become list, and in the RoleGrowth_Equip and TeamUIView_Base UI code.

The main risk is in the closures. RequestWearBestEquip, RequestEquipsBreakdown and RequestEquipPromote capture their list parameter inside the SendPacket delegate: the foreach over iList_BestEquips, m_equipModule.BreakDownEquips and m_equipModule.RemoveEquips. Those inner uses have to be renamed along with the signature, or the code will not compile. Because the variable captured is the same, the callbacks behave the same. The caveat in the comments also still holds. GetList_EquipToEquipClz can return a shorter list than its input when entries are null, yet the success loop in RequestWearBestEquip still iterates the original list. That behaviour is unchanged.

One string still mentions the old name: the Debug.LogError text in GetList_EquipToEquipClz, "List<Equip> iLanrerel_BkEquips  Index = ". That is message content, not an identifier. I am leaving it out of this pass so that runtime log output stays exactly the same and the change stays purely structural. It is worth a follow-up look so the message matches the parameter again.

Beyond the files I touch directly, I need to check whether any caller uses C# named arguments with the old parameter names, for example RequestEquipsBreakdown(iLanrerel_BkEquips: ...). A positional call is unaffected, but a named one would break the build. I also need to search the whole project for any remaining "Lanrerel" or "lanrerel" identifiers. The same prefix probably appears in other modules too, and a half-finished rename would leave the inconsistency I am trying to remove.

Verification is mainly a clean compile, plus confirming that behaviour is identical. A test worth keeping would call GetList_EquipToEquipClz with a list containing a null and check that the null is skipped and the order of the rest is preserved. It would also check that RequestEquipsBreakdown with an empty list sends nothing and does not show loading, and that RequestEquipPromote sends exactly the serial IDs of the consumed equipment and not the main piece. Those pin down the behaviour the rename must not disturb.